The variable names in HeroBall are vague or misleading. OnDragEvt names its drag vector `v2`. The two spots that refresh the hero's DB record before opening HeroDetailWnd store the result in a variable called `tempData`. This makes the code harder to read. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across several windows.

HeroBall has two places where it opens HeroDetailWnd. In both, when the hero belongs to the logged-in player (m_HeroDBData.lAccID equals GData.PlayerParams.m_SelfData.login_id), it calls GetHeroDataBylUniqID. If that returns non-null, it replaces m_HeroDBData with the result. Then it creates the window. The local holding that lookup is called `tempData`, which hides its purpose. The purpose is to pick up the player's current copy of the hero over the possibly stale data held by the ball. I'll rename it `latestData` in both places. Separately, OnDragEvt's parameter `v2` only names its type, so it becomes `delta`, the usual meaning of an NGUI drag vector.

I'm keeping this to pure renames rather than also merging the two duplicate refresh blocks into a helper. The goal is readability with no behavioural risk, and the same kind of renaming is going on in other windows. The null check and the ownership condition stay exactly as they are, so other players' heroes still keep the passed-in data. OnDragEvt is probably registered as a delegate, so renaming its parameter does not affect callers, but I should check that nothing refers to it by name. There is nothing new for a test to pin down. Compiling, dragging a hero ball, and opening the detail window for both an own hero and another player's hero should behave as before.